The sender-tab tests each repeat the same start-up ritual before getting to what they test. They construct the test Outlook with a mail, save the account, wait for the detail pane to show the unverified message, then open the Senders tab and wait for its pager to fill. The action tests already keep an equivalent start-up helper to themselves. I want one shared way to reach "started, first message shown" and "Senders tab open and listed", so every test reads from the point where it begins to differ. A future change to start-up should then be made in one place.

In the sender-tab tests, both `Exercise` and `AConnectionErrorStopsTheProgressBarOfTheTabShown` do the following inline: build `OutlookUnderTest(False, ...)`, call `Configure(PASSWORD)`, find `rhTxtDetail`, and wait for its text to contain "Lunch". They then show `tabSendersHdr` and wait until `sender_panelPage` has controls. The action tests have a private `Started` function that does the first half, except that it waits for "Subject: " rather than a specific subject. The duplication comes from that helper being private to one class.

I'll move `Started` onto `OutlookUnderTest` as a public shared function, next to `Configure`. The test classes already import `OutlookUnderTest`'s members, so they can call it unqualified. Beside it I'll add an instance method that opens the Senders tab and waits for its pager. It stays separate from `Started` because the action tests don't need the Senders tab. `Exercise` still needs to seed its entries after start-up and before the Senders tab is shown, so the two steps have to remain distinct calls. I could have written a helper that does both at once, but the split keeps each one composable.

One behavioural difference is the wait condition. It goes from "Lunch" to "Subject: ". Each of these tests seeds a single mail, so the first message shown is that mail either way. The looser check only confirms that some message has rendered, which is what every caller actually needs. `Exercise` seeds its authorized and blocked entries after `Started` returns, where before they were seeded before `Configure`. That still happens before the Senders tab is shown, so the later lists should still pick them up. I'll confirm the seeding isn't read only at save time.

Nothing about what the tests assert should change. The connection-error test must still see "Connection Error!!" on `tabSubAddresses`. `Exercise` must still see a first page of 20 and the same sorting and paging. The action tests should pass unchanged once they call the shared `Started`. Running all three classes is the check.